The report helper in SelteFen.Reports does not build on its own. Its template-read fallback names an invoice report under EasyFirma.Reports, a namespace that is no longer referenced. The display name of a newly designed report comes from an extension call on the document type that no longer resolves. Callers of GetPath also have to spell out the error-message-box flag every time. I want the helper to compile against the SelteFen.Reports types, keep the same fallback behaviour when a template cannot be read, and let callers omit the flag when they want the message box.

ReadReport has three places that fall back to a built-in invoice report. One is when reading the template throws, after showing the error. One is when the load returns null, which shows the fixed "Fehler" text. The last is in the outer catch, after the exception is handled and shown. All three construct EasyFirma.Reports.RechnungReport. That namespace is gone from this project, and the using for CyriVel.Reports in a neighbouring file is being dropped too. A RechnungReport now lives in SelteFen.Reports and implements IReportSetData. So the simplest fix is to refer to it unqualified, since this file is already in that namespace. The Tag is still set on the fallback report, so a designer save still lands on the template path.

In LoadReportDesigner the display name is taken from pDokumentTyp.GetDokumentName(). I'll switch that to LanguageHelper.GetDokumentName(pDokumentTyp), which should give the same localized name. I should confirm that LanguageHelper has that static method and that no other callers rely on the old extension. The ReportTypeService/ReportService pair registered there also needs to exist in this namespace. I'll check that the newly added classes match what AddService expects.

GetPath gets pNeedErrorMessageBox defaulting to true, so most callers can drop the argument while keeping today's explicit-false callers unchanged. A test should check two things. First, that an unreadable or null-returning template yields a SelteFen.Reports.RechnungReport with Tag set. Second, that GetPath without the flag behaves exactly like passing true.